The lockstep server hard-codes protocol number 114 in four places: the replay header, the replay folder name, the match record, and the handshake check that rejects clients on a different protocol. Whenever the game's protocol version is bumped, the server keeps checking against and stamping the old number. Clients then get wrongly rejected, or replays and records are filed under the wrong version. The server should always follow the game's single protocol version.

Right now `LockstepServer` writes the literal 114 into several places. It goes into the replay header's `Protocol` field and into `ReplayFile.ServerVersionFolder(114)`, which decides where the replay lands on disk. It also goes into the match record's `Protocol`. In the auth path, a client whose `clientProtocol` is not 114 gets `Reject` with `AuthRejectReason.WrongVersion`, and the message text also interpolates 114. None of this follows the version the rest of the game reports. After a bump, the server would turn away correct clients and accept stale ones, and new replays would be filed under an outdated folder.

`GameVersion.Protocol` already exists, probably as the shared source the client sends, so I'm replacing every 114 with it rather than adding a server-local constant. A separate server constant would just be another number to forget when bumping. I'll still check that `GameVersion.Protocol` is an int that fits the header and record fields and `ServerVersionFolder`'s parameter, and that it is the same value clients put in their handshake.

The handshake path has an edge case. When the client sends fewer than 4 bytes, `clientProtocol` defaults to 0, so it should still be rejected as long as the real protocol is never 0. A test should confirm the handshake accepts exactly `GameVersion.Protocol`, rejects other values with `WrongVersion`, and that written replays and records carry that same value.